The HTTP proxy code in SocketConnector names its byte-string type through an alias, zqrduved, whose meaning is unclear. Every header comparison, the NTLM challenge lookup, the status-line parse and the response-header reader use it. Other connector and stream classes are dropping their own aliases and spelling out ByteString, so this file now reads differently from code that handles the same proxy responses. I want SocketConnector to name the type ByteString directly. Proxy CONNECT handling (Basic, NTLM, Connection: Close detection and status codes) must behave exactly as it does today.

SocketConnector does HTTP CONNECT through a proxy. It writes a request built by BuildHttpConnectRequest and reads the reply with ReadResponseHeaders, which collects lines until an empty one and tracks Content-Length, treating a value that does not parse as 0. ParseStatusCode finds the first space or tab in the status line and falls back to 500. IsConnectionClose checks Proxy-Connection and Connection headers for Close, ignoring case. GetNtlmChallenge returns the text after the scheme name in Proxy-Authenticate, or the shared empty value. GetAuthenticateSchemes joins the upper-cased schemes, each followed by a space. All of this works on one byte-string type that the file calls zqrduved.

The need is readability and consistency, not a bug. The name zqrduved says nothing about what it is, and it only resolves to ByteString through a using alias. SmtpStream and SmtpConnector are dropping their aliases (zqrduved and zhdrvvol) and naming ByteString directly. Keeping the alias here would leave one file that hides the real type in signatures like List<zqrduved> ReadResponseHeaders and IEnumerable<zqrduved> in the header helpers.

I could keep the alias and only add a comment, but that keeps the mismatch with the other files, and a comment can drift from the alias. Renaming the type itself is not an option, because ByteString is already the real name. So I replace every use: local variables, parameters, return types, the generic arguments, the explicit (ByteString)"Close" and (ByteString)statusLine casts, and the static calls such as zbokwunx, zbokwunv, zbokwumy and zbokwumz, and the shared empty value zqttmjtx. The alias line at the top of the file should probably go too, once nothing uses it.

I keep the member names as they are. SmtpConnector already calls CompareRange, Substring, Trim and Compare on ByteString, while this file still calls zbokwunx, zbokwunz, zbokwumv and the others. Whether those older names still exist on ByteString next to the readable ones needs a look before I build. If they are gone, this file stops compiling, and I'd rather find out now than think only the type name changes. Renaming the member calls is a wider step that I'm leaving for later. The stream's zelpnnpj and zelpnnpy calls and zqrduvev.zjwljfsq also stay as they are.

Edge cases matter only as things that must not change. The empty-line check in ReadResponseHeaders must still stop the loop. Content-Length that does not parse must still give 0. A challenge with no space must still return the whole trimmed value, and a missing Proxy-Authenticate must still return the empty value, so the NTLM loop still throws ProxyServerException on a 4xx with no challenge. The casts from string and byte[] must pick the same conversion operators they pick through the alias. Since the alias points at the same type, they should.

A test should run the CONNECT flow against a fake proxy stream. It should check that a 200 reply succeeds. It should check that "Proxy-Connection: close" and "connection: CLOSE" are both seen as close. It should check that "Proxy-Authenticate: NTLM abc" gives the challenge "abc", and that a 407 with no Proxy-Authenticate raises ProxyServerException with that status. It should also check that a status line with no space parses as 500 and that NTLM plus Basic headers give "NTLM BASIC ".